Picking a billing cycle for a broadcaster bouquet in the cycle popup does not reliably add that pack to the cart. The page only refreshes its tick marks from whatever the cart already holds. Also, the cart entry's package id is taken from the wrong property. The wanted outcome is that choosing a cycle puts the chosen pack, with its correct id and term, into the cart and updates the selection right away.

Right now the page subscribes to "OnBroadcasterBouqMonthTapClicked" with no payload. Its handler just reruns OnAppearing, which rebuilds the selection flags from the cart database. So the page never learns which pack was chosen, and the adding has to happen somewhere else, if it happens at all. The subscription is also made each time the page is built and is never removed. That probably lets handlers pile up. The fix is to have the popup send the Packages item with its chosen term and subscribe with that type. First I unsubscribe so only one handler is live. Then I call AddPackageToCart with PackagesDetails.PackageList and the item's IndexOf before rerunning OnAppearing. Adding in the handler keeps the cart write on the page that owns the list.

The cart model is built from obj.PackageId, but the value lives in PackageID, so I switch to that. If IndexOf returns -1 for a copy rather than the same instance, AddPackageToCart needs checking. The popup must also publish the new message name with the pack, and the Talvitec and a-la-carte pages get the same treatment. A test should check that a cycle selection adds exactly one cart row with the right PackageId, even after the page is built twice.